The form's DPI check takes a device context from a Graphics object to read the screen metrics and never gives it back, so each time the form starts it holds that handle. The non-HMO report type is also still tied to the old Jalteto ERA option, while that report type is now FPLIC. I want the handle released after the DPI check, and the non-HMO pass to select the FPLIC ERA report type.

Right now the layout code probably gets `desktop` from `g.GetHdc()`. It reads the horizontal and vertical DPI (LOGPIXELSX and LOGPIXELSY) with `NativeWin32.GetDeviceCaps` (indexes 88 and 90) into `LogicalScreenHeight` and `LogicalScreenWidth`, and then only compares them against 120 DPI, so nothing else needs the handle. Without a matching `g.ReleaseHdc(desktop)` the Graphics object stays locked to that HDC and the handle is leaked. I release it right after the two `GetDeviceCaps` calls, once both values are in local variables and before the offset selection. A try/finally is heavier than needed, because `GetDeviceCaps` on a valid HDC should not throw. I also still need to check that `g` is not used for drawing between `GetHdc` and this point.

The second part is a rename. When `main.bHMO` is false, both the dropdown selection in the search path and the `sReportType` used for the download list take the non-HMO ERA option. That option should now be the FPLIC one, so every `sReportTypeJaltetoEraOption` reference becomes `sReportTypeFplicEraOption`. The comment beside `main.bHMO = false`, which explains the second pass, should say FPLIC too. The script class probably defines that member under the new name elsewhere, and I need to confirm that no other references to the old name remain. A test should check that with `bHMO` false, both the `SetDropBoxValueInFrameList2` call and `sReportType` use the FPLIC option. It should also show that building the form repeatedly does not increase the GDI handle count.